The frame-stepping loop exists twice. One copy is a private helper in the command-line program, which drives "wait" and "stay" commands. The other sits in the game tests. The two have already drifted: the tests' copy ignores the program's quit flag, and only it can choose the frame step and which collider stays in a zone. I want one shared implementation that both use, so scripted runs and tests advance frames the same way.

Today Program.Run takes only seconds and a zone. It always steps by the fixed Step, stops early when quit is set, and sends OnTriggerStay with the static player. GameTests has its own Run with defaults of step 0.1f and null zone and other. It loops over Math.Round(seconds / step) frames, checks no quit flag, and passes whatever collider it is given. Copying the loop twice is how the two came apart. I could keep both copies and patch the tests' one, but that only hides the next drift. Instead I will make Program.Run public, take step and other as parameters, and have the tests' helper forward to it.

The two call sites in the program then pass Step explicitly. "wait" passes null for zone and collider. "stay" passes zone and player. The quit check now applies to tests too, so I should check that quit can't be left set between test runs, or the loops would silently do nothing. A test should pin down that a stay of N seconds at a given step sends OnTriggerStay round(N/step) times to the supplied collider, and no messages when the zone is null.